The remoting proxies for ITab-typed properties, such as RTriStrip.V and N, only accept an RTab in their setters. Any other ITab wrapper that carries an underlying implementation fails with an InvalidCastException, even though the setter only needs to unwrap that implementation. We want these setters to accept any implementable tab wrapper, not just RTab. Callers can then pass tables obtained through other proxy types, and the strip and mesh setters behave the same across the remoting layer.

Right now the V and N setters on RTriStrip first marshal to the owning thread if InvokeRequired is set. They then cast the incoming value to RTab<uint> and read its Implementation. The getter returns a fresh RTab<uint> over Impl's table unless that table is null, so a get-then-set round trip works. A tab wrapper of any other class fails at that cast, though, even when it exposes an Implementation. The setter uses nothing from RTab except Implementation, and that member comes from IImplementable, which RTriStrip itself also implements. So the concrete-class cast is stricter than it needs to be.

The fix is to cast to IImplementable instead and read Implementation from that, keeping the outer cast to ITab<uint>. I could add a type check with a fallback path, but if the value is not implementable there is nothing sensible to unwrap, so a plain interface cast is enough. A null value still maps to null, and the marshalling path stays as it is. A non-implementable ITab still throws, only now on a different cast. The doc comment above says the setter throws on any other ITab, so it should probably be reworded to say any other non-implementable ITab. The same pattern shows up in sibling proxies: the strip V/N/Tv, Stab and NorInd, Refs, InvTmList and Pblocks. All of them need the same edit so the layer stays consistent.

Tests should cover four cases. A getter result fed back into the setter still round-trips. A non-RTab IImplementable tab is accepted and reaches Impl's table. Null clears the property. A plain ITab with no implementation still throws.